In GroupsDictionary, the local holding the Group query is named `tenancy`, but it has nothing to do with tenants. Anyone reading the method is led to look for tenant scoping that does not exist. The variable should be renamed for what it holds, with behaviour left as it is.

GroupsDictionary takes the Group repository as a queryable and stores it in a local called `tenancy`. It then filters on `(long?)trackId == s.TrackId`, applies AsNoTracking, and builds a name-to-Id dictionary with ToDictionaryAsync. The name suggests tenant isolation, but the query only narrows by track, so the name misleads. I am renaming it to `groups`, which matches the entity and the method name. The comment about duplicate names throwing and a null trackId matching nothing stays true, so it stays.

This is a pure rename inside one method. The variable is local, so no other code can depend on its name. I am not touching the query, the projection or the duplicate-key behaviour. Existing tests should pass unchanged, and no new test is needed, because nothing observable changes.